The status window shown during long jobs is reached under many different method names across the application: UpdateStatus in the QuickBooks inventory imports, and Show, DisplayStatus, ShowMe, Update_Status and subInitializeDisplay elsewhere. They all do the same thing: take a message and a true/false flag and put the text up in the status form. The mix makes the code hard to read and search, and easy to get wrong when adding a new progress message. Every caller should use one consistent name, and what the user sees should not change at all.

In this module the three QuickBooks inventory imports (part, service and non-part) each work the same way inside their item loop. They drop any earlier status form, create a new frmStatus, and call UpdateStatus. The text is built from a heading, the item's Name.GetValue, and the "#count of lastRow" progress, and the call passes showSummary. Only after that does the code call the matching create_NewInventory_For_QuickBooks1, 2 or 3. Other modules do the same thing under other names. The chart of accounts, assembly, other charge and customer imports use DisplayStatus or Show, and some forms use their own names too. The cause is simply that callers grew up separately, each with its own name.

I want every caller to use one name and to keep the same message-and-flag signature. I am renaming the call sites rather than adding more aliases, because more aliases would keep the confusion going. I still need to check that frmStatus exposes the single method under the chosen name with the same parameters. I also need to check whether the old names can be dropped once no caller uses them. The same cleanup is going through other shared calls at the same time, such as the child-form opening in frmMain and the scheduler task lookup. Those follow the same idea but do not touch this file.

The message strings must stay exactly the same, with the same vbCrLf breaks and counters. These imports pass showSummary through where other callers pass False, so that flag must not be hard-coded. The ErrMsg checks after each create call must stay as they are, since the part import treats "Error!" differently from the service and non-part imports. A build of the whole project is the main check, because any missed caller will fail to compile. Beyond that, running each inventory import should still show the same progress text for each item, with the summary behaviour following showSummary.